The fast reflection invoker helper is used as an extension method on MethodInfo, so it shows up as a member on every MethodInfo in the project and can clash with other GetMethodInvoker definitions. It should become an ordinary helper, called explicitly through ReflectionFastCall, while the writer code keeps producing the same invokers.

In this file the writer's methods are resolved once per writer type. writerType.GetMethod("Write") and GetMethod("WriteNull") are turned into fast invokers. For each value type a generic Write overload is built with MakeGenericMethod and its handler is cached in writeValueMethodHandlerDic. All three places get the invoker through extension syntax on MethodInfo. I want the helper to stop being an extension, probably by dropping its this modifier in ReflectionFastCall. Once that happens, every extension-style call stops compiling, so each call site has to name the class. I could instead keep the extension and rename it, but that still leaves the MethodInfo surface cluttered, which is what I'm trying to remove.

Behaviour should not change. An extension call on a null MethodInfo already passes null straight into the static method, so a missing Write or WriteNull behaves the same either way. Other callers of the helper probably exist elsewhere and need the same rewrite. A test should check that values and nulls are still written. It should also check that repeated writes of the same type reuse the cached handler.